The style-creation document, CreateStyleDocument, has to be extended from a second source file as part of the new style-application work, which it cannot be today. Its references to the styles document should also be written so they still resolve once that work is in place.

CreateStyleDocument is a plain class, so its members must all live in one file. The application work needs to add to this document from elsewhere, and keeping that code in its own file keeps the creation logic readable. The smallest step is to mark the class partial, which leaves its constructors and current behaviour as they are. Splitting it into a new subclass would break the places that look the document up by type.

The class reaches the styles document twice. It toggles it through CommandToggleComponent when leaving the master view, and it sets RequiresRefresh after exiting inspector and handlers. Both references are written as StylePainter.Models.StylesDocument. From inside CalvaTia.StylePainter.Creation, Models.StylesDocument resolves to the same type and does not depend on the name StylePainter resolving to the namespace. That matters if new code probably brings in something else called StylePainter. I still need to check the other partial file and the remaining references for conflicts of this kind. A build, plus a test that leaving the master view toggles the styles document and that exiting flags RequiresRefresh, pins this down.